When a collection of objects is loaded into rows and some items fail to load, the row indexes shift so they no longer match the item positions in the source collection. Each loaded row should carry its item's real position in the collection, so lookups back into the collection hit the right object.

Right now the loop walks the collection with j, but it tracks a separate counter i that only goes up after a row is built successfully. It passes i to SetCollectionIndex. So when an item throws inside the try, there is no row for it and i does not advance. Every later row then gets an index lower than its item's real slot by the number of items that failed before it. Any code that uses the stored index to reach back into the collection would probably get the wrong object. The comment above the loop describes this consecutive numbering as if it were intended.

The fix is to pass j to SetCollectionIndex and rewrite the comment to say that each loaded row keeps its item's position. I'll leave i alone, since it is still incremented and may be used after the loop as a count of loaded rows. That use still needs a look. A test should make a middle item fail and check that the rows after it carry indexes that skip the failed position.